When the Qsol model is generated on a machine whose current culture uses a decimal comma, such as es-ES, the aggregated Zone is written with comma-formatted volume and area. The fields shift and the model becomes invalid. The Zone should always be written with a decimal point, whatever the culture.

The Qsol helper builds its aggregated zone by interpolating volumenTotal and areaTotal straight into a Zone string that goes to idf.Load. Plain interpolation formats doubles with the current culture. Under es-ES a value like 252.5 becomes "252,5", and because the IDF line is comma-separated, that comma splits the volume into two fields. Everything after it moves one position, so TARP no longer sits where it should. The neighbouring Schedule lines carry only literals, so the Zone line is the spot to fix. I'll format both numbers with the project's ToText() helper, which is probably invariant, since other code already compares against ToText() output. Switching the thread culture around generation would be heavier and would only hide the problem.

The test needs a project with fractional dimensions. I'll take the residential fixture and swap "3,72,24;" for "3,72.5,24.5;". Then I run GenerateQsol under es-ES and restore the culture in a finally block. It should check that the single Zone has 252.5 at field 8, 84.5 at field 9 and TARP at field 10.